The UI tests start the app and then act at once, before the viewfinder is showing frames. Some tests wait on their own for the camera to run, and others don't. Every test should begin from a running viewfinder, the way a user would, so that actions like photo capture don't race against camera startup.

Right now most tests call phone.Start() directly and then tap or select straight away. A few tests in MaskFlashResolutionTests add their own UntilPixel(0, 0, Scene(0, 0), "the camera running") after Start, and again after Restart. Some of the other tests don't wait at all. That works for settings checks but probably not for capture tests, which need frames before the shutter can do anything. The wait also depends on the scene, so it breaks when a test supplies its own scene image.

I'll put one protected Start() in PhoneTest. It calls phone.Start() and then waits until Pixel(320, 240) is non-zero. Restart() will go through it too. Every test then calls Start() instead of phone.Start(), and the duplicated waits go away. Checking for any non-zero pixel, not an exact scene colour, keeps the wait valid under effects and custom scenes. The existing tests should keep passing, and the new capture tests should depend on this readiness.